The setup's equality check ignores the gate setups entirely, so two setups that differ only in their gates are treated as equal. That can hide real configuration differences when comparing or detecting changes. Equality should also take gate setups into account, element by element.

The Equals body chains ID, BeamDelay, GainOffset, SumGainMode and the other fields with approximate comparisons at 1e-14 or the library's default tolerance where needed, but GateSetups never appears in it. A setup whose gates changed therefore still compares equal to the old one. GateSetups is probably a reference-type collection, so a plain == would only compare references, and two separately built but identical gate lists would count as different. I want a content comparison. I use Enumerable.SequenceEqual, which relies on each gate setup's own Equals. It is order-sensitive, and I believe order matters for gates.

Null handling follows what the comment above describes for the other fields. If both collections are the same reference, including both null, they match. If exactly one is null, they do not match. Otherwise I compare element by element. Whether the gate setup type overrides Equals still needs a look. If it does not, SequenceEqual compares only references and the fix does nothing useful. GetHashCode probably also needs a look so that it stays consistent with the new equality. Tests should cover both null, one null, the same gates in the same order, a reordered list, and a single differing gate.